The tests for mods' content only check that a mod's module appears on a mods-only freeplay bomb and that passing it solves the bomb. Much of what a mod can do goes unchecked. Nothing covers a strike from a mod module, needy mods, two mods with the same module ID, the mod kit's helpers (bomb info, game commands, game info, gamepad, audio), missions that come from a mod, mod holdables in the setup room, or a Workshop item whose info lacks its ID. I want tests for each of these, so that regressions in mod support are caught.

Today the mod content test class has one test. It loads a mod with a button module, starts a mods-only freeplay round, checks there are three modules of type "buttonMod", passes them all and waits for the bomb to be solved with no errors logged. That proves a mod's module reaches the bomb. It says nothing about where a strike goes, about needy modules, about how the mod manager handles conflicting mods, or about the helper components that mod scripts rely on. The file's header also names M17, which no test here covers, so I am dropping it from the header.

I extend the existing test instead of adding another round just for strikes. After checking the module type, I check that the module carries a ModSource naming "ButtonMod". Then I strike once and expect the bomb to have one strike and the current record to hold one non-null StrikeSource of type Mod, named "Button Mod". For needy mods I start a round with a needy module and record the activation, deactivation and timer-expired callbacks. I pass it during its first countdown and then let the second countdown run out. The expected order is start, stop, start, expired, stop, and the component type is NeedyMod. For duplicates, two mods share "sameType". Only one solvable module should remain, and the warning "Duplicate mod module with ID \"sameType\" found! Skipping." should be logged. That needs a way to read log4net output at warning level and above, so the harness gets a log capture. It re-attaches when the repository's configuration changes, probably because the engine reconfigures logging while it starts up.

The mod kit tests go through a service object that holds every helper component. The copies that matter live under the mod manager, so the harness looks the helper up there and expects exactly one. I would rather fetch it that way than search the whole scene, because the mod's own prefab might also hold instances. For KMBombInfo I check a live bomb: time, formatted time, strikes, module names, solved names, the battery query summed against WidgetHelpers, and the solved callback. I also check the no-bomb case, which should give false, zero and empty answers. For KMGameCommands I start "firsttime" with seed "7" and check the mission name and the seed. After the scene change I fetch the service again, since the old reference may no longer be the live one. Then a strike named "Mod rule" should count, and GetBombs should return the real bomb. Outside a round, CreateBomb gives null, GetBombs is empty, RemoveSolvedBomb is false, and a seed that is not a number throws FormatException.

KMGameInfo should report the Gameplay state and the lights coming on. It should list the mod module with its ID and display name alongside vanilla Wires and a needy module, and give the limits 11 and 5. KMGamepad should see the A button go down and up while the bot selects, and nothing on controller 3. KMAudio should register the mod's clip as group "AudioMod_beep", play looping and game sounds without the missing-group warning, and throw NullReferenceException for an unknown clip. That last assertion only records what the code does now.

For missions, a mod's mission and table of contents should appear in the binder under "mod_MissionMod_m1", with localized names. The bot then opens it and starts the round, and the bomb should have 2 modules, 120 seconds and 2 strikes to lose. Because the binder's last TOC index and page stay in effect for the whole process and a mod's TOC disappears with the mod, the world's Dispose has to reset SetupState.LastBombBinderTOCIndex and SetupState.LastBombBinderTOCPage. Otherwise later tests could open the binder on a contents page that no longer exists. The holdable test expects only the "Setup" holdable in the room, a child of the room's Selectable, with default axis, button and anchor values.

Last, a Workshop item installed without an ID in its info should take its ID from its folder, 1701, with the SteamWorkshop source. This needs the Steam-enabled mod world and a state file that subscribes to the item.